The endless-mode difficulty update stores the difficulty it computes from height progress in a local called `oldDifficulty`. That value is actually the new target, and the name makes the update hard to follow and easy to break. Rename it to match its meaning. Behaviour stays the same.

The method reads `Game.Instance.EndlessLevel.HeightLevels` and starts a local from the current `Difficulty`. It loops over every height level. Whenever `heightLevels[k]*2` is below `PersistentData.MaxHeight`, it overwrites the local with `DifficultyFactors[k+1]`, so the last qualifying level wins. If the result differs from `Difficulty` by more than `Math.TOLERANCE`, it assigns the result back. The local is therefore the difficulty we are moving to, yet it is named `oldDifficulty`. A reader sees "set Difficulty to oldDifficulty" and thinks the update is reverting something.

I only rename the local to `newDifficulty` everywhere it appears. The loop bounds, the `k+1` index, the `*2` comparison and the tolerance check all stay exactly as they are. The variable is local, so no other code needs a look. Since behaviour is unchanged, existing tests on difficulty progression should pass as they are. If there are none, a test could pin down that `Difficulty` takes the factor of the highest level passed under the `*2` rule.